Several drawing and layout spots in the Garvanor element code carry casts that do nothing, such as converting a value to the type it already has. They clutter the arithmetic and draw redundant-cast warnings. These casts should go, with rendering and layout staying exactly as they are.

In the balloon renderable item, the ribbon track's start and stop are each wrapped in an int cast before they feed the Rectangle built for either the vertical or horizontal case. As far as I can tell, min, max, nucRange.Start, nucRange.Length, WIDTH and width already produce an int here, so the casts change nothing. Rectangle takes integer coordinates, so if the expression were floating point, the compiler would reject the cast-free form. That makes a clean build the real check that this removal is purely cosmetic. I am not touching how the arithmetic evaluates; I am only removing the wrappers.

The same cleanup applies elsewhere. There are double casts around values that are probably already double in the collapse element's X and Width and in logicalScaleY. There is a float cast on the QTL thickness, which probably already returns float. The (double?) null in the peak-position conditional can likely go too, since the conditional can take its type from its target. Since nothing should change at runtime, existing rendering tests should still pass. Any pixel comparison of the ribbon rectangle should come out identical.